Two things in the three-point contest need fixing. First, a swipe's strength seems to be measured in raw pixels, so the same gesture throws differently on a taller screen; it should depend on the share of the screen height the swipe covers. Second, in round two, when the clock runs out on the last rival's turn, the round should end on the scoreboard with exactly three distinct entries: the player and both rivals, and no fourth row.

The existing contest tests run at the default screen height, and the test base's Dispose will now reset `Screen.height` to 800 so a test can raise it safely. I suspect the shot code converts swipe length to power in absolute pixels, so a phone with more vertical pixels needs a longer swipe for the same shot. The fix I want is to scale the swipe by screen height rather than by a fixed pixel constant. That way a swipe covering the same fraction of the screen throws the same shot on any device. The test sets `Screen.height` to 1600, plays against the computer, and swipes from 600 to 1120 in 0.15 s. After 1.5 s the score should read 1.

The second test covers the end of round two. The rivals throw at a random pace, so I can't wait for them to use up their time naturally. Instead, once each turn reaches Play mode, I call `ReplayGameTime(1 - Data.Current.second)` on `ThreePointShoot` to push that turn's clock to its last second. The test waits for `NameValue` to move from Player to the first rival and then to the second, and expects TimeUp within 3 seconds. The board should then show three different names, including Player and the first rival, with no `Item4`. That pins down what I suspect goes wrong when the last rival's clock expires: a repeated or extra turn, or a stuck round. Separately, the home-page test checks that Escape on the rankings page returns home instead of quitting, even when the rankings page's script updates first.